The test suite opens FrmSession in several places by copying the same steps: pick the manager in the combo box, type the password, press OK. The copies have drifted, and some never check that the session actually opened. I want one shared way to log in, with that check applied everywhere.

In this fixture's setup, the administrator session is opened by hand. It creates FrmSession, selects "Administrateur" in cboGestionnaire, types "admin" into txtMdp and invokes btnOK_Click through Appelle. It never asserts that DialogResult is OK, so a failed login would go unnoticed until some later step breaks in a confusing way. The same sequence also exists as GestionnairesTests.Session and as a private SessionAdministrateur. A fourth test class even reaches into GestionnairesTests to borrow its helper.

I'm moving the helper onto Dossier, which already prepares the installation for tests. Each call site then reduces to one call, and every login asserts DialogResult.OK. For that, Dossier needs System.Windows.Forms, Xunit and the Prive helpers (Champ, Clic). In this setup, Clic replaces the direct Appelle call. A test should still pin down that the session succeeds, and that the later tests see full administrator rights.